In the return-out traceability code drawer, if the user reopens the drawer for a different row while the available-codes query is still running, the earlier query's result can land last. It then overwrites the list for the new row, shows a stale error, or clears the loading indicator while the new query is still running. Only the load for the row currently shown should update the drawer.

The load method sets Loading, then runs TradeMoncodeDal.GetAvailableCodesForRtnout on a background task. It passes the order number, list id, good code, batch number and return order number from the Ctx property. After the await it writes AvailableCodes unconditionally. On an exception it shows an error through Message.Error and resets the list. The finally block always sets Loading to false. Ctx is read inside the lambda, so it can also be read after the drawer has been reassigned to another row. Nothing ties a completed load to the context that started it, so a slow earlier call can clobber a newer one.

I'll capture Ctx into a local before the try and use that local inside Task.Run. After the await, I'll compare it by reference with the current Ctx. If they differ, the success path returns without touching AvailableCodes, and the catch path returns before showing the error. In the finally, Loading is cleared only when the context still matches, because the newer load owns that flag. StateHasChanged can still run, since a re-render is harmless. Comparing by reference is simpler than adding a request counter, as long as each open assigns a new context object. That is probably true, but I still need to check where Ctx is set. A test should open row A with a slow query, then row B, let A finish last, and confirm that B's codes and loading state remain.